The open-lines grid on the container receipt screen is built by a hand-written column loop that decides widths and headers by column position. Hidden columns are given a width of -1. The same fragile loop is repeated on other terminal screens. I want the grid to show only code, name, IM, YM and unit, read-only and without row headers, and to stay correct if the line class gains or reorders properties.

Today EkranTasarimi converts _satirlar to a DataTable and walks every DataColumn with a counter. Positions 3, 4, 6, 7 and 8 get widths and headers (KODU, AÇIKLAMA, IM, YM, BR), and every other column gets Width = -1 to hide it. This ties the layout to the order of properties in the line class, so adding or moving a property silently shifts the headers onto the wrong data. The lot receipt and addressless count screens carry the same loop with different indices. I am adding a shared clsTools.GridDoldur that takes the grid, the table and (mapping name, header, width) triples. It adds styles only for the named columns, so the others simply get no style rather than a -1 width. It also sets ReadOnly and hides row headers. I could keep index-based logic in a helper, but mapping by column name removes the ordering dependency, which is the actual defect.

The mapping names must match the DataTable column names exactly: Kodu, Aciklamasi, IM, YM, Birim. I should confirm that ToDataTable uses property names, since a misspelled name would quietly drop a column. Read-only and no row headers are new behaviour on this screen, which is intended. A test should check that the table style holds exactly five columns, with the expected headers and widths bound to those names.